The AHU sample .apd exports only a short header and the CP values table, not the 14-byte pointer table the compiler writes. Tests have to patch it in. The sample should carry the full export, so the converter's output matches what controllers actually hold.

The converter test runs over the sample and checks the Export/Header text against "005A001704010000000000010000000000000000". That is the sample's current header with no pointers after it. The N2 service test works around this by appending "0000000000000000000000220000" to the header and saving a temporary copy. So the sample does not match how the compiler writes an export, with the CP values table at 34. I would rather fix the sample itself than keep patching it in each test, because every download, upload and export assertion depends on it.

Once the sample holds the full export, this test should expect the longer header "00850020040100000000000100000000000000000000000000000000000000220000". The other expectations have to move with it. The ApplicationExport string gains the pointers, the BACnet ExportStream length becomes 37 instead of 23, and the LON file for 0xEFFE changes. The N2 test can load the sample directly.

The upload tests compare the uploaded .apd byte for byte with the downloaded one. That will probably no longer hold, since upload merges in the controller's values. They should compare the Export text and a value such as nciSetpoint instead.